The integer parameter's median and mean displays always read "nope" rather than describing the integers it holds. They should show the real median and mean so users can see a summary of their data at a glance, with a clear message when the parameter is empty.

Both `MedianValue` and `MeanValue` return the literal string "nope" regardless of content. I want both to come from the parameter's actual volatile data. I'll add one private helper that gathers every item through `VolatileData.AllData(true)`, casts each to `GH_Integer`, takes its `Value` and sorts ascending. Passing true skips null entries. Both properties can share this helper instead of each repeating the gathering logic. The median needs the ordering and the mean doesn't mind it.

For the median I average the elements at `(Count - 1) / 2` and `Count / 2`. With an odd count these are the same index, and with an even count they are the two middle values. Dividing by 2.0 keeps a half rather than truncating it. The mean uses `Average()` and formats with "0.00". An empty parameter returns "no data" instead of throwing. Output uses the current culture, which is probably fine. A test adding 10, 3 and 5 unsorted should pin the median at "5" and the mean at "6.00".